The digit-analysis test form in the test library refers to its check boxes, caption labels, source combo box, record count and component container through meaningless names like P89ZKPPOerS, TbSZKrmLXhU and ubcZKcL9X0N. Some are thin aliases for properly named members and some are fields whose purpose is unclear. Reading how the first digit, second digit, third digit and first two digits outputs are configured, captioned and named is needlessly hard. Every member involved should carry a name that says what it is, and behaviour must not change.

Today the form's partial class declares a set of forwarding members. P89ZKPPOerS, EjTZKleMUcI, VeiZKOncNad and qg3ZKfXPgiF return firstDigitCheckBox, secondDigitCheckBox, thirdDigitCheckBox and firstTwoDigitsCheckBox. VrhZKqMBFy2 returns sourceComboBox, ubcZKcL9X0N returns components, and lEwZKBf7PRf returns sheetNames_. Get/set pairs wrap sourceType, LastColumn and recordCount. Alongside these sit real fields with unclear names: an int counter of empty amount cells and eight OwnLabel fields. The initialisation code assigns those eight from controls such as txtDigitAssumptionLabel and lblPopulation. In this file the record count is read through HVvZKwrJE2L, each of the four calculated output items takes its force-available flag and its Name/ColumnName from these aliases, and Dispose releases the container through ubcZKcL9X0N.

The problem is readability, not behaviour. Nothing in the calling code tells you which label is the first-digit column caption and which is the third-digit one. The ordering comment in the processing code ("0 first digit, 1 second digit, 2 third digit, 3 first two digits") is the only hint. I want the names to carry that meaning.

I could keep the aliases and rename only the eight label fields and the counter. But the aliases add nothing over the members they wrap, so leaving them in place keeps two names for one thing. Instead I delete every forwarding member and point callers straight at recordCount, components, sourceComboBox, sheetNames_ and the four check boxes. The label fields and the counter have no better-named twin, so I rename them in place: firstDigitColumnLabel through firstTwoDigitsColumnLabel for the column captions, firstDigitSheetLabel through firstTwoDigitsSheetLabel for the sheet names, and emptyAmountCount for the counter. The names come from how each one is used. The first four feed columnCaptions_ and the calculated items' column names. The last four feed sheetNames_.

The mapping has to stay exactly as it is, even though the control names look odd for the roles. For example, secondDigitColumnLabel takes lblPopulation and firstTwoDigitsSheetLabel takes lblPopulationAssumption2010. I rename only the targets, not which control goes where. The try/catch around the record count read stays as it is. Each item's ID format call, its index increment and its Type2 of DataTypeTest.Numeric stay as they are. Across the other parts of the class, the caption and sheet-name lists, the source column lookup, the empty-count loop and the check-box conditions switch to the new names. Before deleting the get/set wrappers for sourceType and LastColumn, I still need to search the whole project for remaining uses. Reflection or designer references to the old names would probably break quietly, so that search has to cover string usages too.

For verification, the project must build with none of the old identifiers left. A test of the form should pin down four things. Each calculated item's Name and ColumnName match the caption at the same index in columnCaptions_. The sheet names come out in the same first, second, third, first-two order. Each item's IsForceAvailable follows its own check box. Disposing the form disposes components when it is non-null. Running the test once before and once after on the same data should give identical added columns and sheet names.